When a report record reply (R03, R05, R13) comes back, the additional-information group is read from the wrong position. Those replies carry commercial and check groups before the additional group, so the parser ends up treating commercial data as the additional name=value pairs. The fields that belong there stay empty or get wrong values. The record parsing should follow the real field order so the additional information lands correctly in the report response.

In `unpack` for the record reports, the code maps fields by index. The EDC code, payment types, amount, account, trace and cashier groups go through `setGroup` on indices 7 through 13. Then it walks `field(items, 14)`, split on 0x1F, and parses each `name=value` entry, skipping any entry whose '=' is missing or at position 0. The comment above `unpack` lists [14] as additional, but the record reply has a commercial group at 14 and a check group at 15. The additional group sits at 16. So today the loop reads the commercial group. Those items rarely contain `name=value`, so most are probably skipped and the real additional data is never read. The fix is to read index 16 and correct the comment to list commercial and check.

I'm not adding parsing for the commercial and check groups yet. Mapping them needs the right REPORTPAXTGATE members, which I'd have to confirm first. Shifting the index keeps the change small and correct. `field` is probably already tolerant of short replies, so a reply with fewer than 17 items should give an empty additional group rather than an exception, but I want to check that. A test should feed an R03 reply with distinct values at 14, 15 and 16 and assert that only the name=value pairs from item 16 reach the response. It should also check that a short reply still parses.